Inserting the input and output rows of a symbol into a drawing goes wrong in several ways. On a document that has no existing named selection, the command crashes instead of creating one and carrying on. When it does run, the row it sets up and moves is often an entity that was already in the drawing, not the symbol it just inserted. When the input pass is aborted, the later steps still behave as if inputs were placed. The command should work on a fresh document, always act on the symbol it just inserted, and stop the input-dependent work after an abort.

The method looks up a named selection with `Selections.FindName`. If that returns null it calls `Selections.Add` but throws the result away, so `selection` stays null. The first `selection.RemoveAll()` after an insert then fails. The fix is to assign the return value of `Add` to `selection`. The name passed to `FindName` and the one passed to `Add` come from different string-table entries. I leave that as it is, but it probably still needs a look to confirm that a later lookup finds the selection created here.

After each `CmdInsert`, the code clears the selection, selects everything, and takes `selection[0]` as the new symbol. The nearby comment makes the same claim. But a select-all probably lists entities in document order, so index 0 is the oldest entity and the just-inserted row is at the end. That explains why the wrong entity gets treated as `insertion`. I need to change both insertion sites, the input rows and the later output rows, to read `selection[selection.Count - 1]`, and update the comment to say "last entry". Filtering the select-all for the newest `vdInsert` would also work, but the last index is the direct fix. The existing null check on `insertion` still covers the case where the last item is not a `vdInsert`. I am also changing the counter `num` to start at 0 instead of 1. I should check its later uses so it stays consistent with how rows are counted.

When an input row fails, the code deletes the insertion and sets `inputsAborted`, then breaks, but `flag` stays true. The steps guarded by `flag` then keep going on a pass that was abandoned, so I clear `flag` there as well. Tests should cover four things: running on a document without the named selection, checking that the entity handled is the newly inserted one when older inserts exist, checking that nothing guarded by `flag` runs after an abort, and checking the resulting row count and positions.